The social media panel script is hard to read in places. In IsAppInstalled the Java handles are called `up` and `ca`, which say nothing about what they hold, and the flag read in Start compares the stored int and then wraps the result in a redundant `? true : false`. This is a readability cleanup and belongs with similar tidying in the quest and settings scripts. Behaviour must stay exactly the same.

In Start, mMayShowSocialMediaPanel is computed as `PlayerPrefs.GetInt("mMayShowSocialMediaPanel", 1) == 1 ? true : false`. The comparison already yields a bool, so the ternary is noise. I drop it and keep the default of 1, so a missing key still means the panel may show, and a stored 0 from DontShowAnymore still turns it off on the next start. In IsAppInstalled, `up` is the AndroidJavaClass for com.unity3d.player.UnityPlayer and `ca` is its static currentActivity. I rename them to unityPlayer and currentActivity to match what they hold, and I also rename their later Dispose calls so the release order after the lookup stays the same.

I'm not restructuring the method, for example by moving to using blocks. That would change when the handles are released, and whether the empty catch and a null launchIntent still release everything in the same order would need its own review. A pure rename keeps that question out of this cleanup. The Java-side strings "currentActivity" and "getPackageManager" are untouched. So is the PlayerPrefs key, because renaming it would silently reset users' saved choice. The same idea is applied elsewhere: `i` becomes index in Quest, `s` becomes savedDate or rewardJson in QuestStuff, and the ternaries in SettingsSerializer are simplified. No new tests are needed beyond confirming that the Android build compiles, that stored 0 and 1 (and a missing key) give the same panel behaviour as before, and that installed-app detection is unchanged on a device.